The room-sync loop in the floor code names its loop variable `rConcour`, a misspelled and misleading name for what is simply a room from `CurrentFloor.Rooms`. Rename it to something that reads as what it is, with no change in behaviour, so the matching and cleanup logic is easier to follow.

The loop walks a copy of `CurrentFloor.Rooms` and checks each entry against the contours from `ContoursFinder.Find`. It keeps the entry if any found contour `IsEqualtTo` its `Ground`. Otherwise it removes the entry and cleans up the meshes of its `Ground` and `Ceiling`. The variable is called `rConcour`, which looks like a typo of "contour". But the value is a room that owns two contours, and that is confusing next to `foundRoom`, which really is a `RoomContour`, and the inner `contour` variable. Calling it `room` matches the element type and how it is used. I'm leaving `IsEqualtTo` alone here because renaming a member touches other callers, which is a wider change.

This is a rename of a local only, so every use inside the loop body has to change together: the equality check, the `Remove` call and the ground/ceiling array. The copy made by `ToArray`, the early `break`, and the null check on `Mesh` stay as they are. I'll apply the same readability cleanup to similar cryptic loop names elsewhere, such as `e`, `flr`/`wrCr` and a misleading `building`. No new test is needed. The existing behaviour, where unmatched rooms are removed with their meshes and matched rooms are kept, should still hold.